String attribute values are read past the length the native side reports. The converter treats the buffer as a null-terminated UTF-16 string and ignores the byte count it is given, so an unterminated value reads into whatever memory follows it. Strings should stop at the first null or at cbValue bytes, whichever comes first. Two smaller interop issues need fixing as well. S_FALSE is currently defined as 0, the same as S_OK, so the two results cannot be told apart. Failures from loading a library or resolving an export also report an unreliable Win32 error code.

Today, when the type GUID is TYPE_STRING, Convert calls Marshal.PtrToStringUni(pValue) with no length, so it scans memory until it finds a null. The cbValue parameter is ignored for strings. If the producer fills the buffer exactly with no terminator, the read runs past it. I will pass the length as cbValue / 2 characters and then split on '\0', keeping the first piece. That way a terminated string inside a larger buffer drops its trailing padding, and an unterminated one stops at the byte count. An odd cbValue drops the trailing half-character, which is acceptable. The cast to int assumes attribute strings are far smaller than 2 GB. I will update the doc comment to describe this behaviour.

In Base, S_FALSE is 0, which collides with S_OK. Any caller comparing against S_FALSE would match success. The correct HRESULT value is 1. Callers that relied on the wrong value probably need a look, but treating the two as equal was never intended.

ThrowLastError calls the imported GetLastError directly. By the time that P/Invoke runs, the runtime may have overwritten the thread's error value. The supported pattern is to mark LoadLibrary and GetProcAddress with SetLastError = true and read Marshal.GetLastWin32Error. I will leave the GetLastError import itself in place; other uses of it probably need checking.

For the test, I will pin the length cap with an unterminated buffer. Pinning "ABCD" as a char array and passing cbValue 4 must yield "AB". That proves the read stops at the byte count rather than running to a terminator. The existing lookup assertions should keep passing.